IntersectComponentManager's file imports several namespaces it no longer uses, namely parameter, rule-name, progress-log, DB-utility, categories, groups and solid-intersection. The clutter hides its real dependencies and ties it to unrelated modules. The file should import only what the class actually needs, with no change in behaviour.

The IntersectComponentManager file brings in a set of using directives: BaseProperty.Parameter, RacRule.RuleNameCollection, ProgressLog.ProgressEventArgs, RvtAdapter.DBUtility, App.Creation.Categories, App.Creation.Groups and SolidIntersection. I believe none of their types are referenced in the class any more. They probably date from earlier work whose code has since moved or been dropped. The same kind of cleanup is happening across the other data managers and undo/redo executors, so this file is one part of a wider pass. The imports that stay are RevitModel, ComponentManager, Component.Types, Component.Instances, ComponentEventArgs and RvtWrapper.Core.DB.

I'm deleting only the directives. I'm not touching code, and I'm not using a global or wildcard approach. The risk is an extension method or attribute that the file uses implicitly through one of these namespaces. Dropping that namespace would break the build, so I still need to check SolidIntersection and DBUtility for extension methods before I remove them. No behavioural test applies here. A clean build is the check, along with the existing IntersectComponentManager tests continuing to pass.